Asking whether the module is authenticated, or loading it with a wrong authenticate delegate, currently throws InvalidOperationException. Callers want a plain false so they can branch on it without exception handling. The module-authentication test must expect that, and Secure must still refuse to initialise beforehand.

Right now SecureStaysBehindModuleAuthentication expects InvalidOperationException from four calls. Those calls are CommonModule.Instance.IsAuthenticated() before anything is loaded, Secure.Init(Secure.LOAD_DOT_NET2, ...), Load with a Wrong delegate that sets Hash to 12345, and IsAuthenticated() again after that. IsAuthenticated and Load both go through g_authToken.IsValid(true), which probably means "throw if not valid". Passing false there makes both calls report failure as a return value. I prefer that to keeping the throw and having every caller wrap the check in a try/catch, because a query named IsAuthenticated should answer the question rather than fault.

The test therefore changes in three ways. The two IsAuthenticated calls become Assert.False. The Load(Wrong) call becomes Assert.False. Secure.Init before authentication is expected to throw ArgumentException. I still need to check that this is exactly what Init raises for LOAD_DOT_NET2 in this state, because the test should fail if the check starts throwing something else. The test should also pin down that a failed Load leaves the module unauthenticated, not half-initialised.